When the content environment's parent entity is replaced, the old entity keeps notifying the environment of property changes. Calling ReloadAllBindings or GetBindingList before any bindings exist throws. Switching entities and querying bindings early should work cleanly without errors or stale notifications.

The method that sets the parent entity checks for null, then assigns _parentEntity and goes on from there. Judging by the handler name _parentEntity_PropertyChanged, it probably subscribes to the new entity's PropertyChanged. It never detaches from the previous entity. After a swap, the old entity can still call into this environment and act as if the current entity changed. It also keeps the environment referenced through the handler. Before reassigning, I unsubscribe the handler from the old _parentEntity when it is not null. I do it here rather than in a dispose path because the setter is where the swap happens. A first-time set with no prior entity needs the null guard.

_bindingList can apparently be null until something builds it. ReloadAllBindings would then throw when it iterates, and GetBindingList would throw on AsReadOnly. I return early from the reload, and GetBindingList returns Enumerable.Empty, so callers always get a sequence. I need to confirm that System.Linq is imported. Tests should check three things: changing a property on the old entity after a swap no longer reaches the handler, reload on a fresh instance does not throw, and GetBindingList returns empty.